The EtherCAT plug-in no longer builds against the current communications library. Its getter calls such as ExecuteGetESIValue and ExecuteGetESCValue, along with related helpers, no longer accept the arguments the plug-in passes. The module needs to compile and behave as before, still reading the alias words and master state.

This code reads words 0x0000 up to but not including 0x0008 from the ESI through ETHERCAT.ExecuteGetESIValue. It stores each word in _originalValues and takes the alias word as ESIValue. It then reads the ESC alias at _addrESCAlias into ESCValue. It throws an ApplicationException carrying context.Error.ErrorString whenever a read fails. Both calls pass `value` by ref. The library's getters now probably declare that parameter as out, so the ref argument no longer matches. The fix is to pass `out value`. I keep the loop, the cancel check, the error handling and the alias assignment as they are. Nothing reads `value` before the call, so out states the contract more accurately anyway.

Other files in the plug-in need the same kind of update. ExecuteGetMasterState and ParseParameterArrayIndexers move to out. The using directives for CO, ETHERCAT and CoE become using static. The EoE and SoE imports are dropped where they are unused. The state value Initialized is now called Init. A test should confirm that the eight ESI words and the ESC alias are still read and stored, and that a failed read still throws with the context's error string.